CNs dispatched into a P bag are saved with Bag_Type "P", so their short number comes out wrong. The test expects short_cn to be the CN minus its first two characters. CNs should be saved without a bag type, and the doc comment should describe the right contract.

The summary on this save method says a CN goes into a P bag with Bag_Type "P". The dispatch screen and the test helper follow that and set Bag_Type = "P" on every CN. The repository probably treats an item whose Bag_Type is "M" or "P" as a bag. It then cuts the short number the way it does for a bag. A CN saved this way gets the wrong short_cn. I could make the repository look at Item_Type instead, but that is a bigger change. Dropping Bag_Type from CN saves is simpler. Bag_Type "M" with Mbag keeps its meaning for P bags going into M bags.

So the screen code that sets mod.Bag_Type = "P" has to go, along with the same assignment in the test Cn helper. The comment here should state the contract: a CN carries no Bag_Type, its bag goes in Bag_No, and the repository cuts a bag-style short number for "M" or "P" items. The test should check that dispatch_details.short_cn equals the CN from its third character on. The P-into-M path needs no change.